When sharing a recipe is blocked, the warning the tests check for carries only its title, so nothing confirms that the user is told why. That covers a missing category and a recipe that is already shared. The assertions should also pin the explanatory message, so the user-facing reason cannot silently disappear or change.

Today the share-recipe tests click btnShareRecipe_Click through TestSupport.Answering and compare the captured dialog texts to just Properties.Resources.Warning. That proves a warning appeared, but not which one. The two blocked cases are very different: a recipe with no category, and a recipe the user has already shared. The first test also checks that gbComments becomes visible and that Shared() stays null. Those checks would pass even if the wrong reason were shown. The capture helper probably now reports the caption joined to the body with "\n". So the expectations should be Warning + "\n" + SpecifyCategory and Warning + "\n" + RecipeAlreadyShared.

I reference the resource strings instead of literal text, so a localisation edit does not break the tests. The custom-labels tests move to the same caption-plus-body format. Those ones use literal Hungarian bodies, so they are presumably not resource-backed. The other assertions stay the same: gbComments visible, Shared() null, and copy.Aroma1Name not changed to "Menta". These still check that a refused share changes no state.